The managed prompt wrappers call native interop entry points that have meaningless two-letter names such as qy, qx, qw and qv. Reading a setter like SetUseBasePoint or SetAllowNone, you cannot tell which native function it actually reaches, which makes the interop layer hard to review and maintain. The entry points should carry descriptive names that match the wrapper members calling them, without any change in behaviour.

In this point-prompt wrapper, each of SetUseBasePoint, SetUseDashedLine, SetNoLimitsCheck and SetAllowNone forwards its bool to a Module1 function with an opaque name, then calls GC.KeepAlive(this). None of them checks a returned status. The problem is readability only. Nothing in the code ties qy to the base-point flag, so a mismatch between a setter and its native call would be easy to miss. I rename the Module1 declarations after the operation they perform and update every call site across the prompt wrappers. This is a rename, not a new mapping layer. It keeps the existing extern declarations and their parameter lists, and it touches nothing at runtime.

The same name, SetAllowNone for example, will now exist for several different native pointer types. Those declarations have to resolve as overloads on the first parameter type. I need to confirm there is no ambiguity and that each call still binds to the entry point it used before. This matters most for the cases that check a status and the ones that discard it.

No behaviour changes, so the tests should only pin down that the solution compiles, that every wrapper binds to the same native entry as before, and that each setter still forwards its flag unchanged.